When I pick a capillary length in the device settings, save, and restart the program, the separation methods are not loaded from that length's folder. The saved configuration holds the length, but the startup path setup does not use it. As a result, runs after a restart may use methods meant for a different capillary. The capillary length read from the configuration at startup should decide which method folder is used, and this should be covered by the existing save-and-restart settings test.

In the startup sequence, InitPaths() runs between progress-bar steps. It probably builds AppInfo.SepMethodPath from the capLength field that sits next to it. Nothing in that sequence copies C_Config.capLength into that field before InitPaths() runs. So the method folder is derived from whatever capLength held at that moment, which is probably a default, and not from the saved configuration. The fix is to assign capLength = C_Config.capLength immediately before InitPaths(). That is the narrowest point where the value is needed. Changing InitPaths itself to read the configuration is the other option, but it would also affect any later caller that sets capLength on purpose. I still need to check whether anything else at startup reads capLength earlier.

For coverage, I am extending the existing settings round-trip test instead of writing a new one. It already starts the program, fills in the device fields, clicks btnSavDevice, restarts, and asserts that CapSN and the other values persisted. I add a selection of index 2 in comboCapLen. After the restart, the test asserts that AppInfo.SepMethodPath equals AppInfo.MethodPath plus "55cm" plus Path.DirectorySeparatorChar. This checks the observable result, the folder the methods come from, and not only the stored number. It relies on index 2 in the combo corresponding to the 55cm folder, which I should confirm against how the combo is populated.

The test saves to the real configuration, so it must leave it as it found it. I capture C_Config.capLength at the start next to capSN and dataPath, and restore it before WriteConfiguration() at the end. Otherwise a test run would quietly change the capillary length for later runs.